Querying a firmware update's status by request ID ignores the caller's "latest only" choice. The server never receives the value, so it always answers with its default. Callers who ask only for the latest status should get exactly that.

The method builds its URL with string.Format against /UDP/QueryUDPFirmwareUpdateStatusByRequestId. The third query parameter is spelled "latetOnly", so the server probably drops it as an unknown key and applies its default. uid, requestId and format are spelled correctly, which explains why the call appears to work while the filter has no effect. The fix is to spell the parameter key correctly as "latestOnly". I leave the rest as it is: the verbatim, unencoded insertion noted in the comment, the format suffix, and the GET Request built from tempUrl.

I could add URL encoding or a typed boolean while I'm here, but that would change what callers pass in, so I keep this change to the key name. Other query strings in the file probably deserve a look for the same kind of typo. A test should check that the built URL contains "latestOnly=" followed by the caller's value, and never "latetOnly".